Format options set in the export wizard's options dialog are ignored when the export runs. Today the export always builds its own fresh writer for the output format. The export should write through the writer whose options the user just edited, so those choices appear in the output.

Right now StartExport calls LoadData and then always assigns moWriter from WriterClassFactory.CreateWriter(moExportProfile.OutputFormat). Only after that does it run SetFormatOptions and the CSV separator handling. The wizard's options dialog edits a writer instance of its own, for example the HTML writer's options for header and footer, items per page and the index page. Because the export never gets that instance, everything the user set is lost and only the profile's options are applied.

I'll give Export a set-only Writer property that fills moWriter, and change StartExport so it creates a writer from the factory only when moWriter is null. Callers that don't supply a writer keep the old behaviour. The wizard has to set moExport.Writer = moWriter before it calls ExportData. SetFormatOptions still runs on the supplied writer, so the profile's options may overwrite values set in the dialog. That needs a look. A test should check two things: a supplied writer is the one used, and with no writer supplied the factory's writer is used.